A cleanup pass is needed for compiler and IDE warnings about redundant code. In the car rating calculation, the top-speed rating carries a needless float cast. The aim is to silence the noise without changing any computed rating, so that real warnings stand out.

In the rating code, topSpeedRating subtracts the first car's lowest top speed from carTopSpeed and divides by the span between that value and the last car's highest top speed. All the operands are float, pulled from List<float> entries in the cfg arrays, so the explicit (float) cast on the numerator does nothing and is flagged as redundant. Dropping it leaves the arithmetic exactly the same. I'm not reworking the long inline lookups of _firstCarCfg and _lastCarCfg into locals, since that would widen a warning cleanup into a refactor.

This belongs with similar tidy-ups elsewhere: a redundant local in GetSystemLanguage, an unused panel lookup in UICurrencyWidget.Refresh, a pointless new AudioSource() in AudioList, and an unneeded "as GameObject" cast in UIHUDPanel. No test should be affected. If any rating check exists, the computed rating should stay identical for any car archive, since only the cast goes.